When I inspect an object at a path, the host prints only its hierarchy. It does not say where the object stands or how it is turned, and for images it does not describe the sprite's texture. That makes it hard to check things that only move, such as the camera orbit, the compass strip and the player. It also makes it hard to see how much of the fog-of-war overlay has been revealed. The inspection output should show both.

The path-inspection branch in Host throws HostError when nothing is at the path and otherwise goes straight to Print(go, 0, true). The tree alone can't distinguish a camera that orbited from one that didn't. I'll write one line before the tree with transform.position and eulerAngles. When the transform is a RectTransform I'll add anchoredPosition, because UI elements like the compass strip move in anchored space and their world position says little. The line prints once, for the requested object only, so children stay uncluttered.

In the per-image description I already add fill when fillAmount < 1. I'll add texture width, height and a count of fully transparent pixels (alpha exactly 0), which is how the fog overlay probably marks revealed cells. The sprite can be null, hence the guard. GetPixels throws on textures that aren't readable, so the fog texture needs to be readable; that needs a look. Count needs System.Linq in scope, which also still needs a check. A test should reveal part of the fog and assert that the clear count rises.